When the resource folder exists but its support folder does not, AddSupportFolder throws at startup instead of offering the resource download dialog. Expected: the download dialog opens whenever the support folder is missing or empty, so the add-in never crashes on an incomplete resource install.

Today AddSupportFolder checks Directory.Exists on ApplicationFolders.ResourceFolder. If that check passes, it calls Directory.EnumerateFileSystemEntries on ApplicationFolders.SupportFolder. The existing comment already admits the flaw. A resource folder without a support folder inside it makes the enumeration throw, so the user gets an exception instead of the SoftwareUpdates dialog. The support folder sits inside the resource folder, so a missing resource folder means a missing support folder. Testing SupportFolder directly covers both cases, and the short-circuit then keeps the enumeration from running on a path that doesn't exist. I'd rather fix the condition itself than wrap the enumeration in a try/catch, which would also hide other IO errors. The dialog call and its arguments stay as they are.

Tests that run the add-in through a test program probably need the support folder created up front. Otherwise they would hit the download dialog, and code such as SetCurrentLayer reads line type files from that folder. A test should pin down that the dialog opens both when the support folder is absent and when it is empty, with no exception.